The generated table serializers spell out type names in inconsistent, location-dependent ways. Some tie the record and record-serializer types to the global namespace, some tie the config serializer interface to one particular namespace, and others use a different one. When these types live somewhere other than where a given file assumes, the generated code stops compiling. Every table serializer should refer to the interface, field info, table, comparer and record types so that they resolve through the code's own namespace and imports. The binary format written and read must stay exactly the same.

Right now ObjectDictionary_Int32_ConfRoleCareerSerializer implements CALTAVIA.IConfigSerializer, and both explicit interface members carry that full prefix. The record type and its serializer are written as global::ConfRoleCareer and global::ConfRoleCareerSerializer, in LuaWrite, Read and Write and in the cast inside the explicit Write. Each of these pins the name to one exact location. The sibling serializers do the same thing with different anchors: ConfigFF.Core.IConfigSerializer, ConfigFF.Core.ConfigFieldInfo and CALTAVIA.Generated.ObjectDictionary. So whether a file compiles depends on which layout its generator assumed.

The cause is the hard-coded qualification itself. The global:: prefix only works if ConfRoleCareer sits in the global namespace. The CALTAVIA. prefix only works if the interface is declared directly in CALTAVIA. The file sits inside namespace CALTAVIA.Generated. An unqualified name there is looked up in CALTAVIA.Generated first, then in CALTAVIA, then globally, and the file's using directives also apply. Dropping the prefixes lets each reference bind wherever the type actually lives, within that chain. I could instead repoint every prefix to the new "correct" location, but that recreates the same fragility. The mix across these files already shows that the generator's idea of the location drifts.

The risk with unqualified names is ambiguity or shadowing. If a ConfRoleCareer exists both globally and in CALTAVIA.Generated, the inner one wins silently. That is probably what is wanted, but I should check that there is really one definition of each record type. If IConfigSerializer or ConfigFieldInfo ends up visible through two imported namespaces, the compiler rejects the name as ambiguous. That would surface at build time, not at runtime. The comparer in this file is still written Singleton<CALTAVIA.Int32EqualityComparer>, while the siblings now use a bare Int32EqualityComparer. I am leaving it as it is here, but it is worth a look to make sure both spellings name the same type.

None of the logic changes. Read still consumes one boolean and returns null on false, then reads an Int32 count and that many key/value pairs. Write and LuaWrite still emit the flag, the count and the pairs. The explicit IConfigSerializer.Write still casts and throws InvalidCastException for a wrong type. Fields still returns null. The other generated serializers, including the ConfDrawHero ranking tables and ConfRoleEventBroadcastMessage, need the same treatment. The generator templates that emit them probably need it too, or the next regeneration brings the prefixes back.

A test should build the whole generated set to confirm that every name resolves. It should then round-trip a small ObjectDictionary<int, ConfRoleCareer> through Write and Read and check that the keys and values match. It should check that a null table writes exactly one false byte and reads back as null, and that an empty table round-trips to an empty table, not null. Finally it should call Read and Write through an IConfigSerializer reference, so the explicit interface implementations are shown to bind to the intended interface.